The message box window sizes and places itself against the main window's multi-page control, and it opens pages the message view asks for into that same control. It reaches the main window through the bare name MainForm. That name probably does not resolve to the window the application actually shows, or does not resolve at all when this form runs outside the usual startup path. The panel should line up with the real main window, and pages it opens should land in that window's page set, so the browser it hands back is the right one.

The message box has two jobs that touch the main window. The layout handler runs on both show and hide. It sets the width to 363 and places the panel at the right edge of 多页面's parent, just below 多页面. When 标签栏显示 is true, the height is the parent height minus 多页面's height; otherwise it is the full parent height. The 新窗口即将打开 handler calls 打开新页面(Url), then takes the last page in 多页面 as a Web浏览器页面窗体 and hands its BrowserObject back as the new window. Both jobs reach the main window through the unqualified MainForm.

An unqualified MainForm in VB probably refers to the form's default instance rather than the window the program actually created and keeps. If those two are different objects, the panel is measured against a window nobody sees, and new pages go into a 多页面 that is not on screen. The running window appears to be kept as MainForm on the Modu module. So I point every reference in this form at Modu.MainForm. I could hand the main window to the message box through its constructor, but that would mean changing every place that creates the form. Using the module field the rest of the app probably already relies on keeps this change to one file. I still need to check that Modu.MainForm is set before this form is shown, and whether other forms use the bare name too.

There are edge cases. If Modu.MainForm is still Nothing, the layout code sits inside a Try and the exception is caught, but the new-window handler has no guard and would throw. The handler also assumes 打开新页面 appends the new page at the end of 多页面. If that page is not a Web浏览器页面窗体, for example an app page, the CType fails. I keep that assumption as it is.

A test should create a main window, store it in Modu.MainForm, and show the message box. It should check the box's location and its size in both tab-bar states. It should also fire the new-window path and check that the browser returned belongs to the page just added to that window's 多页面.